In Boss2Skill.StartSkill, the random skill choice is held in a local named `postion`, which is misspelled and misleading because it picks a pattern, not a place. The doc comment repeats the mistake. Readers of the boss logic should be able to tell at a glance what the value means.

StartSkill ignores `idx` and draws an int with Random.Range(1, 4). The upper bound is excluded, so the value is 1, 2 or 3. It then branches on it: pattern 1 sets the "skill1" animator bool and calls StartSkillOne, and the other branches do the same for their skills. The local is called `postion`, a typo for "position", which suggests a spatial value when it is really which attack pattern runs. The summary comment uses the same word. I'll rename the local to `pattern` and fix the comment, so every comparison and the doc read consistently. This is purely a rename inside one method, so no behaviour changes.

I'll leave the stray "StartSkillThree" log in the second branch alone for now. I'm doing similar naming cleanups elsewhere: `href` becomes `shootPoint` and `openUIPos` becomes `screenPos` in OtherPlayerEntity, and World's argN parameters get real names. Since nothing behavioural changes, no new test is needed beyond confirming it compiles.